The generated binding for the nested Reader.TAGINFO class in Com.Uhf.Api.Cls carries Metadata.xml XPath comments that point at the wrong place: package com.handheld.uhfr and class Reader.TEMPTAGINFO. The Register attributes and JNI peer members bind com/uhf/api/cls/Reader$TAGINFO. Anyone writing Metadata.xml fixups by copying these paths gets transforms that silently match nothing. The comments on every field, the constructor and clone should give the real package com.uhf.api.cls and class Reader.TAGINFO. This fits the other Reader nested types such as Lock_Obj, Lock_Type and READER_ERR, which have the same package problem and are being corrected alongside.

TAGINFO is registered as com/uhf/api/cls/Reader$TAGINFO in both its Register attribute and its XAPeerMembers. Each member has a matching Register name: AntennaID, count, CRC, EmbededData, EmbededDatalen, EpcId, Epclen, Frequency, index, PC, Phase, protocol, ReadCnt, Res, RSSI, Temperature and TimeStamp, plus the parameterless constructor and clone. The XPath comment above each of them, though, names package com.handheld.uhfr and class Reader.TEMPTAGINFO. The runtime binding and the comments describe two different Java types.

The comments matter even though the compiler ignores them. They are how someone learns the exact path to put in Metadata.xml to rename a member, change a field's type or remove something. Someone tweaking TAGINFO's byte-array fields, for example the IList<byte> wrappers for CRC, EpcId, PC or Res, would copy a path that no node in the API description matches. The fixup would then do nothing, probably without complaint. The class comment and the constructor comment are the most misleading ones, because they name Reader.TEMPTAGINFO as the constructor name as well.

The mismatch probably arose because this file was copied or adapted from a binding of a similar class in the com.handheld.uhfr package. The code targets com/uhf/api/cls, but the comments do not. I will make them agree with the JNI registration, which is authoritative because it is what actually resolves at runtime. I will not change the registration to follow the comments. The Register strings and the namespace Com.Uhf.Api.Cls are consistent with each other and with the sibling files, and only the comments disagree.

My approach is a direct correction of every XPath comment in this class. The package becomes com.uhf.api.cls and the class becomes Reader.TAGINFO, with the member segments left exactly as they are. Field names keep their original Java casing, such as count, index and protocol, because the XPath names the Java member, not the C# property. The constructor reference names Reader.TAGINFO and keeps the count(parameter)=0 predicate, and clone keeps its predicate too. No Register attribute, type, property body or peer-member string changes, so behavior and the public API stay identical.

The same wrong package appears in the Lock_Obj, Lock_Type and READER_ERR bindings, and those are being corrected in the same pass. I also need to check whether a Metadata.xml transform currently targets com.handheld.uhfr paths for these types. If one exists, it has never matched and needs review. Other Reader nested types, such as SL_TagProtocol, which TAGINFO's protocol property returns, still need a look for the same stale package.

These are comments, so there is no runtime behavior to test. The useful check is a consistency one: for every Register-annotated member in this namespace, the package and class named in the adjacent XPath comment should match the JNI class name in the type's Register attribute. A check like that would have caught the TEMPTAGINFO leftover and would catch any future copy from another package. A build also confirms nothing else changed.